This file still imports a batch of model namespaces under the old DataEF.Models prefix (DCommon, ARC and CL reference tables, DDovozCP, DDovozDU, PostLine). They probably no longer resolve, so the file should stop depending on them and build cleanly again.

The file opens with ten using directives that all start with DataEF.Models: CisJazyk, JmeSeznamProcPresunu, the ARC reference tables, CL, DDovozCP, DDovozDU and PostLine. Elsewhere the model code is referenced as ZallaDor.PostLine.DataEF.Models, for example DDovozCP in the new document-copy form and the new DDovozPN model. So these old-prefix imports most likely point at namespaces that no longer exist, and each one is a compile error on its own. Common, ZallaDor.Ncts.Klient and the DevExpress imports stay as they are.

I could rewrite each line to the new prefix, but I would rather drop them. Several of these namespaces share type names. Other files already need aliases for SupportingDocument, Packaging, TransportDocument and similar types to avoid clashes, so bulk-importing every model namespace invites ambiguity. I still need to check which of these types this file actually uses. Any that remain should get a targeted import or alias. The check is that the project compiles with no missing-namespace or ambiguous-reference errors here, and that behaviour does not change.